Two local variables in the Director client core carry a leftover "vac" prefix: one for the tree node built for each display node, and one for the permission attribute string read from a menu element. The prefix is unclear and misleads readers. Rename both to describe what they hold, with no change in behavior.

When the display nodes are turned into a tree, each one gets a new TreeNode. It takes a Tag only if its PanelID is not Guid.Empty, it goes into displayedNodes, and then it gets its children. That node is called vacNode. In the menu code, the "permission" attribute is read into vacPermission. If the string is non-empty, it is parsed into a DirectorPermission with case-insensitive Enum.Parse; if empty, the result is DirectorPermission.None. The "vac" prefix says nothing about either value, so I am renaming them treeNode and permissionName. These names state what each one is: a WinForms TreeNode and the raw attribute name before parsing.

Both are locals, so the rename stays inside their blocks. No signatures, tags or XML attribute names change. The empty-string branch, the case-insensitive parse, and the exception on an unknown name all stay as they are. I only need to catch every use: vacNode appears four times and vacPermission three. A build is enough to check it, and existing behavior tests should pass unchanged.